Two local variables in the battle UI code have names that do not say what they hold. In the network-quality indicator update the variable is called `waiGo`, and in the emoji-panel toggle handler it is called `oj`. This makes both spots harder to read and review. The variables should get clear, descriptive names. Behaviour stays exactly the same, and this is purely a readability cleanup.

The ping indicator block only runs when `LSBattleManager.curType` is not Guide. It reads `PingLogic.ping` and picks one of three `_info.goWifi` objects: index 0 at or below 100, index 1 at or below 200, and index 2 above that. When the pick differs from `_lastWifi`, it hides `_lastWifi`, stores the new object and shows it. The picked object sits in a local called `waiGo`, which is unclear, and it is really the wifi game object, so I'll call it `wifiGo`. In `OnBiaoqingOpenClick`, the local `oj` holds `_biaoqingChuxian.gameObject` and its active state gets flipped. Naming it after the field it comes from, `chuxian`, makes the link plain.

Both variables are method-local, so renaming them cannot affect any other code. I'm keeping the rename tight. The `_lastWifi` swap and the if/else toggle could be reshaped, for example as a one-line `SetActive(!activeSelf)`, but that is a separate change and I'll leave it out. No new tests are needed. A compile plus a quick check that the indicator switches at the same ping thresholds and the emoji panel still toggles is enough.